When two lists of bookings are merged, identical bookings within a list are numbered in two different ways depending on which list they come from. The first list searches for a free number each time, which gets slow when there are many alike bookings. Both lists should be numbered the same way and cheaply, and the merge result must stay exactly as it is today.

In Merge, each booking gets a key from BuildKey plus a running number, so that alike bookings within a list are all kept. For t1, the code probes ret with ContainsKey for key|0, key|1 and so on until it finds a free slot. That costs more for each further duplicate, and each probe is a lookup in what is probably a sorted collection. For t2, it already keeps a per-key count in a dictionary and appends that count. At the point t1 is processed, ret holds only t1 entries, and each key is filled from 0 upward without gaps. So probing and counting produce the same numbers, and t1 can use the counting scheme too without changing the result.

I will put the counting into one helper that takes the booking and the counts dictionary. TryGetValue leaves n at 0 for an unseen key, so the first occurrence gets |0. I will create the dictionary before the t1 loop and clear it before the t2 loop. The clear matters: without it, t2 numbering would continue after t1's counts, and every t2 booking would look new. The existing t2 ContainsKey check stays as it is. A test should pin down that three identical bookings in t1 merged with two in t2 give three, and merged with four give four. It should also check that distinct bookings from both lists all appear, ordered by date.